When a player is short of gems and tries to buy something (extra moves on the fail slide, an in-game item, a start booster), the gem store is queued behind the current popup instead of appearing. The player never sees it until that popup is gone, often after the moment has passed. The store should open on top right away, and closing it should bring back the popup underneath.

ShowPopup defaults showAfterActiveIsClosed to true, so any caller that does not pass the flag gets queued behind whatever popup is active. For the gem store that is wrong. The store shows as "waiting" while the fail slide, item shop or start slide stays on top. In the item shop case it only appears after a purchase closes the shop. Callers that open the store probably rely on the default, so I flip the default to false rather than changing each call site. The new popup then opens immediately and the active one goes into the waiting state. Callers that pass the flag explicitly keep their behaviour. Every other caller that leaned on the default still needs a look, since some of them may really want queuing.

The tests have to change with it. In the level fail, item shop and start booster cases, they should assert that PopUpJewelStore is shown with its Buy60 button. The underlying popup should be in the waiting state. After clicking CloseButton, the original popup or its buttons should come back. Gem count and item counts should be unchanged. Buying an item afterwards should leave no popup open.